When clients run the performance check, they have no way to hand the server lines for its log. The server should write any given lines to the program's log for the day, each stamped with the time and the operating user. That way problems seen on the client side can be found later in the server's records.

A ServerLog class already exists here, with ProcessName, Name and Text. StartPerformanceCheck only times round trips to the store. I want a small helper that adds lines to a daily record: one entry per day, named with the yyyyMMdd date plus ".log", and keyed by ProcessName and that name. On the first write of a day the entry does not exist yet, so I fall back to a new ServerLog with empty Text. I considered one entry per line, but appending to a single day's text keeps the log readable as a file.

Each line gets the current time and OperationUserName in front and a newline after. StartPerformanceCheck calls the helper only when ServerLogLines is non-empty, so plain timing calls write nothing. The helper reads and then writes the whole entry, so two callers at the same moment could probably lose each other's lines. A test should check that the first write creates the entry, that later writes append to it, and that a new date starts a new log.